The data source editor dialog talks to its embedded editor through two opaque one-letter methods, A and B. Each only forwards to SetDataSource or CancelChanges. Anyone reading the dialog has to look up what "A" and "B" mean, and the comment about the "B step" on close is just as cryptic. The calls should say what they do, with no change in behaviour.

Right now the dialog calls dataSourceEditor.A(procedure) after construction when a procedure is supplied, and A((TableDataSource)null) during component initialization. On any close whose DialogResult is not OK it calls dataSourceEditor.B(). In class J, which derives from DataSourceTree, A is a one-line forward to SetDataSource and B a one-line forward to CancelChanges. The wrappers add nothing but indirection, so I drop them from J and have the dialog call SetDataSource and CancelChanges directly. Renaming A and B would still leave a redundant pair of names for the same calls, so removing them is better.

The explicit (TableDataSource)null cast probably still matters to pick the right SetDataSource overload, so I keep it. Since A and B go away, every other caller of them also needs updating. I'll search the project for remaining uses. The behaviour a test should hold steady is that a non-OK close cancels the editor's changes and an OK close does not.